The private lookup in the accounts model is called `IdOf`, yet it takes an id and returns the matching `Account`. The name reads as if it returned an id, which misleads anyone reading the add/replace path. It should be named for what it returns.

`IdOf(string id)` returns an `Account`. It returns null when `AccountsList` is empty and presumably matches on the id otherwise. In the add path, when the uid is already known, the code calls `AccountsList.IndexOf(IdOf(Account.Decode(newAccount.Uid)))` to find the stored entry and then swaps in `newAccount`. Read aloud, that call looks like it asks for the index of an id, not of an account, so the name is backwards. I am renaming it to `AccountOf` because that states the return type. This is a pure rename: the body, the null return for an empty list and the index replacement all stay the same.

The method is private, so any other callers should be inside this class. I still need to search the file and update every call site, or it will not compile. There is no behaviour to pin down beyond what existing tests of replacing an account with a known uid already cover. Those tests should still pass unchanged.